The avatar customizer's analytics calls all store the looked-up analytics definition in a local variable called `def16`. The name carries no meaning. The number suggests a sequence that does not exist in these methods, and each block has only one such variable. That makes the handlers harder to read and invites confusion when someone adds or edits a tracking call. Every one of these tracking blocks should use a clear, descriptive local name. Behaviour must stay exactly the same: the same definition ID and the same event label strings.

Several handlers in UI_AvatarCustomizer contain the same guarded analytics block, including the one that fires "open". Each block checks that SingletonManagerBase<AnalyticsManager>.instance is not null. It then fetches an AnalyticsDef through ChartDataObject<AnalyticsDef, AnalyticsChartData>.GetDefWithDefID("17461") and passes it to AJEvent together with a label. The labels are "accessories", "customize", "colors", "eyes", "patterns" and "open". In every case the fetched definition goes into a local named def16.

The name is the whole problem. Nothing in these methods is numbered. There is no def1 through def15 beside it, and the 16 has no visible relation to the ID "17461". Where the name comes from is unclear, but a reader will likely assume it refers to some other definition, or that a set of numbered lookups exists somewhere. Neither assumption holds here. Each block has exactly one definition and uses it once on the next line.

I'm renaming the local to analyticsDef in every block. It names the type of the value and reads naturally at the AJEvent call. Each declaration sits inside its own if block in its own method, so the same name in all six places causes no shadowing or collision. I considered a different name per block, such as accessoriesDef. I decided against it because the definition is the same in every case and only the label passed to AJEvent changes. Per-block names would suggest a difference that isn't there.

The code hints at a bigger refactor: pulling the repeated null check, lookup and AJEvent call into one private helper that takes the label. That would remove the duplication. It would also change the method structure, and I'd have to check whether anything else in the class follows the same pattern or needs the inline form. I'm keeping this change to the rename so it stays purely cosmetic and easy to review. The helper can come later as its own step.

Behaviour stays identical. The null guard is unchanged. Each block still looks up the same ID string, "17461", still calls AJEvent with the same label, and the lookup is not moved or cached. The local is only used within its block, so nothing outside these blocks refers to def16. I still want to search the rest of the class and project for any other def16 to confirm none is left and none depends on this one. In the "open" handler, the code after the analytics block, starting with the comment about the best-dressed level, does not touch the local, so the rename cannot affect it.

The main risk is missing one occurrence and leaving a mismatch that fails to compile, so a clean build is the first check. No new test is really needed. If there is coverage around analytics, it should confirm that each handler still sends an event with definition ID "17461" and its original label, and that nothing is sent when the AnalyticsManager instance is null.